In GFTesting's PostNotification handler, the parsed notification is held in a one-letter local, n, which tells a reader nothing. It should get a descriptive name so the call to PostNotification reads clearly. Behaviour must not change, since testers use this panel to send notifications by hand.

PostNotification parses the notificationType field's text into a GFNetwork.Notifications value with Enum.Parse and stores it in a local called n. It then builds an optional JSONObject from the payload text, leaving it null when the text is empty, and passes otherUserId, n and data to gfNetwork.PostNotification. The name n says nothing about its role. In the final call it sits next to clearly named arguments and is easy to misread. Renaming it to type matches what the value is and probably what the parameter means on the network side.

The rename is purely local. Only the declaration and the single use in the call change, and no other file is touched. Parsing, the null-payload rule and the existing comments stay as they are. A mismatched name still makes Enum.Parse throw. No new test is needed. A quick manual post from the panel with a valid type, once with a payload and once without, confirms nothing shifted.